Every level-start routine in LevelManage sets the objective message on both messageText and message2Text by calling .ToString() on a string literal. The call does nothing, but it adds noise to ten nearly identical blocks and suggests a conversion is happening when none is. Please clean up these assignments so each one simply assigns the literal. The Chinese objective texts must stay exactly as they are, and nothing about what players see or about level setup should change. This is a readability cleanup only.

Each level-start block in LevelManage does the same setup. It activates Rcccam and Canvas, usually shows ObjectiveHide_Btn, writes an objective sentence into messageText.text and message2Text.text, and moves the Ambulance to the matching Level_Start_Point entry. The sentence is always a plain Chinese string literal followed by .ToString(). Calling ToString on a System.String returns the same instance, so these calls have no effect. I count ten blocks, with two assignments in each, for twenty redundant calls.

Nothing is actually broken. These are leftovers that make readers wonder whether the value was once something other than a string, or whether a formatting step is hidden there. Removing them makes each assignment say exactly what it does.

The code might seem to invite a larger refactor. The two text fields always receive the same sentence, so I could write a helper that sets both, or collect the messages into an array indexed like Level_Start_Point. I'm choosing not to do that here. It would change the structure of every level method, and any localisation or data-driven approach deserves its own review. The goal now is to drop the no-op and leave everything else alone. Inside each block, the order of statements stays the same.

The main risk is damaging the literals. Each one contains full-width Chinese punctuation such as the comma and the final 。 mark. I have to keep the characters byte-for-byte and keep the file's encoding as it is. If an editor re-encodes the file, these strings would turn into garbage in the game. I also need to leave alone the unrelated lines around the two assignments in each block. That includes the Steacher.SetActive(true) calls, the comment about setting the camera target again after the move, and the trailing whitespace after one RCC_Camera playerCar assignment. That whitespace sits outside the edited lines, so it stays.

Nothing else should need to change. The fields keep their types, and assigning a string to .text worked before and still works. If other scripts in the project also call ToString on literals, that is a separate cleanup and I won't look for them here.

For verification there is no logic to unit test. The check is behavioural: start each of the ten levels and confirm that both message labels show the same sentence as before, with the punctuation intact. A simpler check is to compile and compare the strings in the file, confirming each literal is unchanged and only the trailing call is gone. An edit-mode test could also call each level method and check that messageText.text equals message2Text.text and equals the expected sentence, which guards the text against accidental edits.